The business event log search list does not work against what the DAO actually returns. Each row from the DAO has ten columns, but the list reads the departments, ward, user and computer one position too far along and expects an eleventh column. Loading the list therefore fails, or fills fields with the wrong objects. Detail entries also show the master's operation text instead of their own. Each entry should show its own patient, departments, ward, user, computer and operation text, and the master entry should keep showing the master's operation. The file also has to build now that the DAO interfaces live in a different namespace.

The loop takes each row from `_dao.Load` with an empty criteria dictionary and casts it by position. It reads the patient, the detail log, the master log and two `BusinessOperateDict` objects from positions 0 to 4. It then skips position 5 and reads `deptDict_1`, `deptDict_2`, `wardDict`, `user` and `computer` from positions 6 to 10. The comment says every row needs at least 11 columns and that index 5 is never read. The DAO's select returns ten columns, with nothing unused between the operation dictionaries and the departments. So reading position 10 runs past the end of the row. The reads before it are shifted by one, so the `as` casts either give the wrong entity or give null, and the member reads that follow then throw.

The fix is to read the five trailing entities from positions 5 to 9 and to correct the comment so it states the ten-column layout. I considered padding the DAO's select so the old indices would fit. That would keep a meaningless column alive and leave the list and the query misaligned in a quieter way. The select is the contract here, so the reader should follow it.

The second problem is the operation text. When a detail continues an existing group, the code fills `strBusinessDetailText` from `businessOperateDict`, which is column 3, the master's operation. The first detail of a group takes its text from column 4. The two paths disagree, and column 4 is the one that belongs to the detail. I am switching the continuation path to `businessOperateMaster` and keeping the `IsNullOrEmpty` guard. The master entry's `strDNABusinessOperateText` stays on column 3, and I am rewording its comment so it no longer claims that continuation details share that column. The variable name `businessOperateMaster` is misleading, since it holds the detail's operation. I am leaving it alone to keep the change small, and the comment now says what the column means.

The file also needs the `DataDeal.IHDCheckDeal.IDAO` namespace. The DAO interfaces are moving out of the user-agent namespace, for example `IComputerDAO` and `IUserAndUsersPasswordDAO` are being dropped from there, so the type of `_dao` probably resolves only through that import now. The sibling files get the same import. One risk remains: any other consumer of this DAO's rows that still assumes eleven columns needs a look.

Some edge cases stay as they were. The grouping by `ClientId` only merges adjacent rows, so the DAO's ordering still matters. A type mismatch in any column still produces a null that throws on the next member read.

A test should feed a ten-element row and check several things:
- the departments, ward, user and computer come from positions 5 to 9;
- a row of that length no longer throws;
- a continuation detail's text comes from column 4 when column 3 holds something different;
- the master entry's text still comes from column 3.